The test harness's Play sends every action to the host at once, so a test cannot wait for the host to reach some state before doing something else, like starting a second game server mid-run. Tests need a way to pause until given output appears.

Today Play writes each action to host.StandardInput in a loop, only summing "wait N" durations. Because the actions enumerable is consumed eagerly relative to the host's progress, any code a test runs between two yielded actions executes right after the earlier one is typed, not after the host has reacted. For the login test that must see a connection fail, then bring up a server on a free port, I need to block until the host prints the failure text before the iterator continues.

I'll treat an action starting with "until " as a directive: nothing is typed, and Play polls the captured output (under its lock) every 50 ms for up to 30 seconds until it contains the rest of the string, then continues. On timeout it just proceeds, so the test fails on its assertions rather than hanging. Since the wait lives in the harness, tests stay simple lazy iterators. I'll document the one-at-a-time semantics in the Play comment. The J8 test should pin down the "Unable to connect to server" toast followed by a successful reconnect.